When a user confirms deleting a voucher while the voucher-number box is empty or holds non-numeric text, the form crashes on parsing. It should instead tell the user to enter the voucher number, put focus back on that box, and not delete anything.

After the Yes/No confirmation, the delete handler calls decimal.Parse on txt_sh_sanad.Text. It then queries db.tbl_hesab for rows in the current fiscal year (frm_login.id_tbl_sale_mali) whose sh_sanad equals that value, and disables _btn_delete. An empty or malformed entry makes Parse throw a FormatException. Nothing here catches it, so the user gets an unhandled error rather than a prompt.

I'll use decimal.TryParse in its place. When it fails, I'll show a message through Class_pelvevio.msg_mirilor_info asking for the voucher number, focus txt_sh_sanad, and return. This happens before the query runs and before _btn_delete is disabled, so the button stays usable. The confirmation dialog still comes first. Checking earlier would avoid a pointless prompt, but it would change the flow more. A test should check that empty or non-numeric input shows the message, leaves the records untouched, and keeps the button enabled, and that a valid number still deletes as before. Culture-specific decimal formats probably need a look too.